Two event handlers in the calendar helper build a lookup key for an appointment from its subject, location and UTC start, but they store it in a local named `dstrid`. The name says nothing about what the value is. That makes the matching logic against `deletedEntrieIds` harder to read and maintain. The name should state that it holds the appointment's key. Behaviour must stay exactly as it is today.

The same key is built in two places. One is what is probably the change handler; the other is `OCalendarEvents_BeforeItemMove`. Each starts from an empty string, appends `appt.Subject` and `appt.Location` only when they are not null, and then appends `appt.StartUTC.ToString()`. The move handler adds the key to `deletedEntrieIds`. The other handler only runs its `getFromApptList`/`removeIfInApptList` path when the key is absent from that set. Nothing in this is broken. The only issue is that `dstrid` is an unclear name. A reader has to follow the concatenation to learn that it is an appointment key, and the comment already calls it the key. I am renaming it to `apptKey` in both handlers and changing nothing else.

The duplicated construction suggests pulling it into one helper, since the comment warns that both copies must match or lookups miss. That is a real improvement, but it is a separate change, so I am keeping this to a local rename. For the same reason I am leaving the set's name, `deletedEntrieIds`, alone. Because both copies still build the key identically, the match between the two handlers cannot drift. Null subject or location still contributes nothing, and there are still no separators. A regression test should confirm that both handlers produce the same key for the same appointment, including cases where subject or location is null. It should also confirm that membership in `deletedEntrieIds` still gates the same code path as before.